On macOS, installing a staged standards update does not work. The deployer is always launched with the staged software download, even when the user is applying a standards update, so the new standards never get deployed. In addition, a failed update check can wipe out a previously known update-check result. Standards updates should install the right archive, and the last good update-check result should survive a failed check.

In the elevated-launch path, the code builds the deployer arguments from stagedSoftwareDownloadFilename, whatever the updateType is. So a standards update hands the software zip to the deployer. The code also overwrites stagedSoftwareDownloadFilename in place with escaped spaces. That changes a field that may be read again later, and the escaping could then be applied twice. I'll pick the staged file based on updateType: Software uses the software download, anything else uses stagedStandardsDownloadFilename. I'll escape spaces into a local string instead of changing either field, and use that local in both the debug log and the -zipFilename argument. Any update type other than Software now maps to the standards file. I should still check whether any other update types exist.

In the update check, versionCheckResult stays null when the check throws and the catch block logs the error. Assigning it anyway clears UpdateCheckResult. I'll only assign a non-null result. Tests should confirm that a standards update passes the standards path with spaces escaped, that the staged filename fields stay unchanged, and that a failed check keeps the previous UpdateCheckResult.